The box dump code has unneeded casts and hard-coded sizes. The video and audio counts are widened to UInt16 before they are logged, and the export-unit-time buffer uses a literal 8 even though a named constant for that width already exists. The output should stay the same while the code reads cleaner and stays tied to the defined widths.

Right now the info dump casts _video_count and _audio_count to UInt16 before calling LogPrint. The comment beside it admits the count is widened just to print it. LoadExportUnitTime allocates an 8-byte buffer, and its comment says that width matches SUEP_EXPORTUNITTIME but doesn't use the constant. I'll pass the counts as they are and size the buffer from SUEP_EXPORTUNITTIME. I'll also trim both comments. The part about the count not being checked against the list length stays, because that is still true.

The danger in dropping the cast is LogPrint overload resolution. If the fields are bytes, the call may land on a different overload that formats the value differently, perhaps as hex or zero-padded. So I need to confirm that LogPrint has a matching overload and that its output matches the UInt16 path. The same cleanup applies to the version, trigger_id, and metadata attribute prints, and to replacing other literals such as 16, 0x10, and the 32-byte SHA-256 size with their constants. A test should feed a known box and compare the dump text before and after, along with the parsed ExportUnitTime value.